In the demand and task reports, a collaborator's participation is judged across every demand (or task) in the report at once. When someone is included in one demand but later removed from a different one, they disappear from the first demand's list as well. The reverse also happens: they can show up where they were removed. The report should decide who is active separately for each demand and each task, so that every list is correct.

Right now the demand collaborators are loaded in one query for all the demand codes in the batch. They are then grouped by MatriculaColaborador alone. For each group the code takes the entry with the newest DataHora and keeps it only when TipoAcao is Incluiu. The task path does the same with colaboradoresTarefa. Because the grouping ignores which demand or task an entry belongs to, the newest action across the whole batch wins. A removal on demand B hides an inclusion on demand A. Only one row per collaborator survives, even when that person is active on several demands.

The fix is to group by both the registration number and the owning item. That means an anonymous key of MatriculaColaborador with CodigoDemanda for demands, and with CodigoTarefa for tasks. The "newest action is Incluiu" rule then applies per pair. I keep the single batched query rather than loading per item, because the existing comments describe the single-query approach and there is no reason to add round trips. The explanatory comments above each grouping need updating so they describe the per-demand and per-task rule.

It is worth checking how the projected rows are later matched back to their demand or task. That matching probably uses the code carried on each row, and it now receives one row per pair instead of one per person. Ties in DataHora stay as arbitrary as before. A test should cover one collaborator included on demand A and later removed on demand B: they must appear under A only. A second test should show that a collaborator active on two tasks appears under both.